Scripted test commands stop the whole run when a number is malformed. A bad argument to "wait" or "axis" throws instead of producing a readable message. Both commands should report the bad value and carry on. Separately, descriptions of components should also cover Animators, using their current state or last trigger, and AudioSources, using their last one-shot. This makes recorded steps more informative.

Right now the "wait" case calls float.Parse on the rest of the line with invariant culture. The "axis" case parses words.Last() the same way. Any non-numeric text throws a FormatException out of the command runner. For "axis" with too few words, words.Last() is just the axis name or the command itself, and that also throws. I'll add a small helper around float.TryParse with NumberStyles.Float and InvariantCulture. On failure it prints "not a number: " followed by the word and returns false, matching the existing "unknown command" style of printing and continuing. For "axis" I pass an empty string when there are two words or fewer, so a missing value is reported as a bad number rather than the name being misread. The join-based name extraction stays as it is. A test should check that "wait abc" and a bare "axis Horizontal" print the message and do not throw, and that valid input still works.

The component describer currently knows only about Text. I'll extend it. For an Animator it returns "animation " plus currentState, or the last entry in triggers when there is no current state. Each value is checked for null first. For an AudioSource it returns "one-shot " plus lastOneShot.name when that field is set. Other callers relying on a null result for these components probably need a look.